When I save a dimension preset as a new table, or save a copy of one, it doesn't keep its own settings. The "one dimension line" choice and the category filter aren't stored with the new preset. The Kilnoti choice is kept only as one value for the whole preset set. Saving a copy can also fail outright when the new table's position has no matching slot in the one-dimension-line settings. Each saved preset should come back exactly as it was saved, whichever preset is reopened, and adding presets should never break the stored data for the existing ones.

In both branches that add a new table, the form currently builds a fresh DataSetSerializationInfo around dataSSIAuto.Ds and the new table name. It sets only Kilnoti and then persists. That object probably starts without the per-table lists the form keeps on dataSSIAuto, namely oneDimensionLine and filteringCategories. If so, the persisted record drops those values for the new table, and possibly for the earlier ones too. In the copy path, after adding the copy, the code assigns oneDimensionLine[indx] by the new table's index. Nothing has grown the list to that size, so this is likely an out-of-range write rather than an append.

My fix is to stop building a second serialization object and work on dataSSIAuto itself. I set DefaultTableName to the new table. I append the current checkBoxOneDimensionLine state and GetCategoriesFilter() to the two lists, so they stay parallel to Ds.Tables, and then persist. The copy path gets the same append in place of the indexed write. I also want Kilnoti to belong to each preset rather than only to the set. DataTable.DisplayExpression is a string property that travels with the table, so I store checkBoxKilnoti.Checked.ToString() there before adding the table. I keep setting dataSSI.Kilnoti as before. I'm also dropping the unused System.Text.Json import.

The approach depends on the lists lining up one-to-one with Ds.Tables. Any path that removes or reorders tables, such as delete or rename, still needs a look to make sure it edits the lists at the same index. The code that loads a preset also needs a look. It should read oneDimensionLine, filteringCategories and DisplayExpression by table index, and it should tolerate older saved data where DisplayExpression is empty or the lists are shorter than the table count.

A test should save a new preset with one-dimension-line on, a narrowed category filter and Kilnoti set, then save another with different values. Reopening the form and selecting each preset should restore its own values. Saving a copy of an existing preset should succeed and should add exactly one entry to each list.